The Gemini camera's firmware update path in BriviFen still depends on the old BriviFen.Firmware and BriviFen.Models.CameraEngines types, even though the Gemini plug-in now owns the camera, the firmware updater and the upload progress. Today the tool creates a camera object it never connects to. That object and the updater know nothing of the camera's hardware configuration, so the modules to flash cannot be picked per hardware revision. The update should connect to the device at the configured address and flash the modules that fit that camera.

Right now UpdateFirmwareForTool builds a bare GeminiCamera and never opens it. Later the updater is built from _deviceType and the zip stream alone, and UpdateCamera_Rev3 is handed the PriraTor's address as a string. Those types come from BriviFen.Firmware and BriviFen.Models.CameraEngines, and I'm dropping both in favour of Selmetra.Thermography.SmartView.GeminiPlugIn. The plug-in's camera has to be opened on an SsdpDevice. Its FirmwareUpdater needs the plug-in's CoreLibrary_DeviceType plus the hardware config string, and UpdateCamera_Rev3 takes a FirmwareUploader for progress, not an address.

So I'll open the camera right after creating it, using the host part of Address as the SsdpDevice location. I'll cast _deviceType to GeminiCamera.CoreLibrary_DeviceType. That cast only holds if the two enums share their numeric values, so I still need to check that. I'll pass _camera.GetHWConfigFullString() into the updater so modules tagged with a HWConfig get filtered. If Address is not a full URI, new Uri will throw, and I need to confirm what form it takes. The old updater tests move to the plug-in test project. The new test should show that only this camera's modules get flashed, with SOC last.